The L2 calculation engine no longer builds against the current shared contracts. Several calls still use old argument names: the numeric parser's fraction-digit limit, the stored-number whitespace split, and the line-calculation result for the own-price path. The project cannot compile until these match the real signatures. I want the engine building again with exactly the same results: the same two-digit limit on own prices, the same three-slot norm split, and the same zeroed components. The overhead flag parser's boolean should also carry a name that says what it controls.

The engine names its arguments at call sites so that long runs of positional decimals and small integers cannot be swapped without anyone noticing. That habit now breaks the build, because the callees have moved on. CysatorNumericContract.Parse takes maxFractionDigits, but the own-price path still passes scale: 2. The norm vector split in the resource path still passes expectedSegments: 3. The preview rules elsewhere are being moved to expectedSlots at the same time, which suggests expectedSlots is the split's parameter name now. The own-price LineCalculation still passes kp, z, lineSubtotalJ/M/S, kpLine, zLine and lineTotalNetto. The constructor probably takes kpj, zj, laborTotal, materialTotal, equipmentTotal, kpTotal, zTotal and lineValue now, and I still need to check its declaration against that list.

I will keep the calls named and only change the names, rather than going positional. Dropping the names would compile, but the constructor call in particular would become eleven-odd unlabelled zeros and values, which is exactly the risk the naming protects against. The values stay as they are. The own price is still parsed from line.UnitPrice.CurrentRaw with an explicit limit of 2, even though Parse now has a default. The split still asks for 3. Every component stays 0m except cj and the line value, which is lineTotal.

OverheadBasisFlags.Parse has a bool named precedingDefault that does one thing. With blank raw it sets the fourth flag to the bool's value, and with non-empty raw it ORs the bool into the "op" flag. Renaming it to zModifierEligible describes that role, and the behaviour does not change. The callers pass the value positionally, as far as I can tell, but I will search for any named uses.

Tests should pin down three things. First, the own-price line returns refused when the price is missing and otherwise reports lineTotal with zeroed components. Second, a price with more than two decimals still behaves as it did before. Third, the flags come out right for blank versus non-empty raw, with the renamed bool both true and false.